Tests share the system temp directory. The prefs file comes from a generated temp file, and the "web" root is the whole temp path. Downloads and cache files from one test or test run can therefore leak into another, and tests that need a private web have to build and clean up their own folders. Each test should get its own isolated temp area, for both the web and the download cache, and it should be cleaned up afterwards.

Today TestKit takes its prefs file from Path.GetTempFileName() and points EngineHost.WebRoot at Path.GetTempPath(), the shared system temp. Anything a test writes there, a fake level bundle or a cached download, is visible to every other test and to later runs. Tests running in parallel or one after another can then see each other's levels. That is probably why DownloadTests builds its own random folder, swaps WebRoot after loading, and cleans the cache and the folder by hand. I want one random folder per test under the system temp path, created in the constructor. It holds the prefs file and serves as the web root. I also set TMPDIR to it, because the download cache likely resolves the temp path through that variable. On Dispose I delete the whole folder recursively and swallow an IOException, since something may still hold a file open. I read the system temp path once into a static before TMPDIR is changed; otherwise a later test would nest its folder inside the previous one's.

With a private, empty web, the menu's session download now starts up front and finds nothing, and the other tests must cope with that. DownloadTests now waits for those misses first and then counts the cumulative "Could not find" lines. The mission and menu tests stop the download so it doesn't overwrite progress, and the S3 test answers the level request with a 404. A test should show that files placed in the folder are served, and that nothing outlives Dispose.